When opening an existing analysis, a user can type any folder path into the folder browser's text box, and that path is opened without any check. The open path should reject folders that are not valid Scenario 360 analysis folders with a clear error, the same way the New Analysis wizard does, rather than trying to load them.

Right now the open command shows the folder browser in ecv_FolderBrowserMode.Analyses mode. If sPath comes back non-null, it sets the wait cursor and calls extension.OpenAnalysis(sPath) directly. The browser's mode probably guides navigation, but a path typed into its box comes back unchecked. A non-analysis folder then reaches OpenAnalysis, and what that does with it is unclear and still needs a look. The New Analysis wizard already validates with CVFolder.IsAnalysisFolder, which fills a message string through a ref parameter. Reusing that here keeps both entry points agreeing on what counts as an analysis folder, so I don't need a second rule.

I'll run that check first when sPath is non-null. If it fails, I show RenmeLix.BasicUI.MessageBox with "Not a valid Scenario 360 analysis path." followed by sMsg, then stop. Otherwise the existing open branch runs unchanged. A null path, meaning the user cancelled, still does nothing. A test should cover three cases: a typed non-analysis folder shows the error and never calls OpenAnalysis, a valid analysis folder opens as before, and cancel stays silent.